The scroll-speed dialog for the play form is an empty shell today. It shows no controls, and whatever the user does, it always reports a speed of 0. The dialog needs to let the user pick a scroll speed from 0 to 30, where 0 jumps straight to the next snapshot and 1 to 30 slide from slow to fast. It should open with the current score's setting, and OK and Cancel should work as expected.

Right now P6 is a bare Form with nothing on it, and C18 hard-codes a return of 0. Every caller therefore gets "jump" as the speed, whatever the user meant. I'll build the form in code, which is how the sibling dialogs J6, F6 and B6 are being built: a label, a NumericUpDown bounded 0 to 30, and OK/Cancel buttons wired as AcceptButton and CancelButton. The window gets the usual fixed-dialog chrome and is centered on its parent. C18 will then return the spinner's value cast to int. Using a NumericUpDown rather than a free text box means the range is enforced by the control, so there is no parsing and no bad input to handle.

To preload the current value, I'll set it in OnVisibleChanged when the form becomes visible, reading A0.A0.h.C24.ScrollSpeed. J6 preloads from the same A0.A0.h object the same way. F6 clamps stored values because a score may hold something outside the range. I assign directly here, so a stored ScrollSpeed outside 0 to 30 would throw. I should check how ScrollSpeed is set and defaulted, and probably clamp it the way F6 does. I also need to check whether C24 can ever be null when the dialog opens. A test should pin down three things: C18 returns the spinner value, the dialog opens showing the selected score's speed, and the value cannot go outside 0 to 30.